AES keys saved from one instance and then loaded into another do not work. Text encrypted by the first instance cannot be decrypted by the second, because the loaded key and IV differ from the ones that were saved. Saving and restoring randomly generated keys should reproduce the exact key and IV. Sharing or persisting keys between instances depends on this round trip being faithful.

Right now, when keys are saved to a file or to an XML string, the key and IV bytes are first turned into text with Encoding.ASCII.GetString and only then base64-encoded by a ToBase64 extension. Loading does the reverse with FromBase64 and then Encoding.ASCII.GetBytes. ASCII can't represent byte values above 127, so any such byte in a random key or IV becomes a replacement character during the first conversion. The original value can't be recovered on load. Random keys almost always contain high bytes, so restored keys are corrupted most of the time.

The fix is to base64-encode the raw bytes directly with Convert.ToBase64String and decode them with Convert.FromBase64String. That drops the string detour completely. Swapping ASCII for another text encoding would not help, because arbitrary bytes are not valid text in UTF-8 either. I have to change both save paths and the load path together. Previously saved files are probably already lossy, so they can't be read back faithfully anyway. For the test, I'll encrypt non-ASCII text with one fresh AESCrypto, load its SaveKeys output into a second instance, check that LoadKeys returns true, and check that Decrypt returns the original string.